In GameMainMainNode's state entry, the local variable that holds the "GameMain.SplashScreen" UI data is named as if it were title data. That misleads anyone reading the code or adding a real title screen later. The name should match what the variable holds, with no change in behavior.

On entering the state, the node looks up "GameMain.SplashScreen" in the GameMainState's ListOfUI. If the data exists, it loads the prefabs into the ViewManager's SplashLayer and changes the view to the data's ControllerObject. The variable carrying this is called title_data. That looks like a leftover from copying a title-screen node, and it is now wrong, because the key and the layer both say splash.

I'll rename it to splash_data everywhere it appears in the method: the declaration, the null check, the LoadPrefabs call and the ChangeView call. I'm not reworking the lookup or the cast, because the point is clarity, not new logic. The string key, the layer, the null guard and the debug log stay exactly as they are. Since the variable is local, nothing outside the method depends on it. No test needs updating beyond confirming that the splash view still loads when the data is present and is skipped when GetUIData returns null.